Several stage-select tests pass as long as their specific assertions hold, even when the scene logs errors or throws exceptions during the run. A regression that breaks something off to the side (a null reference in an Update loop, a failed component lookup) goes unnoticed as long as the checked labels and flags still look right. Each of these tests should also fail when anything reports an error while it runs. That way the suite catches silent breakage in the stage-select screen, not only wrong values on the objects each test happens to inspect.

The tests in StageSelectTests drive the scene through Host, Input and the online and device fakes, then assert on shown text, component state and sent requests. Examples are the stage name texture offset, the price labels built through CPriceInfo, the time label ticking to "0 : 1", the message frame ordering, the tutorial achievement request, guide closing, the webview being deactivated, and the country-code request. None of them look at Host.Errors. So an error raised somewhere else in the scene, such as a script failing in a later frame, leaves these tests green as long as their own targets behave.

The most direct fix is to assert that Host.Errors is empty at the end of each test, after everything the test drives has run. I put it last on purpose. Tests that wait with Host.RunUntil have then advanced through the frames where deferred failures would surface, so the check covers the whole run and not just setup. I could move this into Dispose, or into a shared helper used by Open. But a failure thrown from Dispose is reported less clearly, and it would also hit tests that deliberately provoke errors or have not been checked yet. A per-test assertion keeps the intent explicit and leaves any test I have not reviewed unchanged.

The edge case is a test that legitimately produces an error, for example because a fake returns something the scene rejects on purpose. I only add the check where the scenario is meant to be clean. The country-code test sends "JP" and checks that no "KR" request went out. That flow should be error-free, but if it logs something while ignoring the default, the new assertion will show it, and I want to know. I still need to confirm that Host.Errors collects both logged errors and uncaught exceptions, and that it is reset between tests. Otherwise errors from one test could leak into the next.

No production code needs to change. The assertion only pins down that each of these scenarios completes without the host recording any error. If one of them fails once the check is in, that points to a real defect in the stage-select code, not a problem with the test.